In the offer overview, the price details panel sometimes shows the details of an offer that is no longer selected. This happens when the selection changes quickly, or when it moves from an offer to a row without an offer or to no selection at all. Only the details of the offer currently selected should ever appear, and none when no offer is selected. Separately, the "remove item from external offer" button and its context-menu entry show each other's captions. Each should show its own text, so the toolbar and the menu read consistently.

When the selection changes, the handler starts a background lookup with Task.Run. The lookup sleeps for about 100 ms so quick re-selections can be dropped, checks for cancellation, and then calls GetOfferPriceDetails. A continuation checks for cancellation once more and then adds one ScxPreisdetailControl per result to the panel. Before a new lookup starts, the old token source is cancelled, but only while _task is still not completed. If the new selection has no offer with kOffer greater than zero, the handler returns early and leaves any running lookup alone.

There are three ways old results can still reach the panel. First, both the lambda and the continuation read the field _cancellationToken when they run, not when they are created. By the time an old lookup wakes from its sleep, or its continuation runs, that field already holds the token of the newer lookup, which is not cancelled. The old work therefore checks the wrong token and goes on. Second, the IsCompleted guard skips cancelling when the lookup has finished but its continuation has not yet run, which is probably the case while it waits for the UI thread. The comment in the continuation describes exactly this case, but the guard prevents it from ever being handled. Third, the early return for a selection without an offer cancels nothing, so a lookup still in progress fills the panel for a row that has no offer.

My fix has three parts. Each lookup copies its token into a local variable before Task.Run, and both the lambda and the continuation check that copy, so each one observes its own cancellation. The old source is cancelled whenever it exists, whatever state _task is in. The early-return path also cancels the current source. I considered tracking which offer a result belongs to and comparing it against the current selection in the continuation. Per-lookup tokens already cover this, though, and the continuation is built around a cancellation check anyway, so capturing the right token is the smaller change.

Calling Cancel on a source whose task has already finished is harmless, and so is calling it twice. That matters because a source can now be cancelled once on the early-return path and again when the next offer is selected. The null-conditional call covers the very first selection, when no source exists yet. Whether the panel is cleared of earlier details on the no-offer path still needs a look. Cancellation only stops new details from being appended; it does not remove ones already there.

The caption mix-up is a separate matter in the method that sets texts from MarktplatzScxResources. btnRemoveItemFromExternalOffer is assigned the ToolStripMenuItem resource, and tsmiRemoveItemFromExternalOffer is assigned the Button resource. I swap the two so each control uses the entry named for its kind, matching how the neighbouring controls are labelled.

Tests should pin down the following. Selecting offer A and then offer B within the 100 ms window shows only B's details. Selecting A, letting its lookup finish, and changing to B before the continuation runs also shows only B's details. Moving from A to a row with no offer adds nothing from A. A UI check should confirm that the button and the menu entry each carry the caption from their own resource.